The production management report module (RelatorioSv) reaches into the Financeiro banking layer (Financeiro.Bancos.FronteiraSv.ParametroSv) just to turn the "FornoProducao" filter value into an integer. This ties production reporting to an unrelated financial component. It should depend only on code in its own area, and the report should produce the same result.

The production report reads the filter values into a hashtable and passes the chosen furnace to Gerar. To turn p["FornoProducao"] into an int it calls ParametroSv.Id from the banking frontier. Nothing about a furnace filter belongs to banking, so the report now depends on the Financeiro assembly for a one-line conversion. RptControleCompraMateriaPrimaSv, in this same RelatorioSv namespace, already has a private static Id(object). It converts the value to a string and calls int.TryParse on it, falling back to 0. I can make that method internal and call it here. The other choice is to write yet another copy inline, which only adds duplication.

Making the method internal is a change to that other file. I still need to check that the banking Id has the same behavior: parse or return 0. If it does, null, empty or non-numeric filter values still become 0, which probably means "all furnaces". A test should feed a numeric string, an empty value and garbage, and expect the same Gerar argument as before. I should also check whether anything else here still needs the Financeiro reference.